In the timecode conversion code, the local variable that holds the computed frame count is named `seconds`, even though the seconds value lives in `intime`. This happens both in the routine that fills the hour, minute, second and frame text boxes and in the routine that builds the "HH:MM:SS:FF" string. Anyone reading or changing this arithmetic is easily misled. The comments already say "holds the frames once calculated". The wanted outcome is the same output, with names that match what each value means. The same naming cleanup is happening in related files.

Both conversion routines split a time value into parts. Hours and minutes come from whole-second arithmetic, and `intime` is reduced to the leftover seconds. The fractional remainder is then scaled by frames per second and truncated into a local called `seconds`. In the text-box routine the scale is `MaxFrames`, plus a rounding nudge, and the result goes to `m_Frames` and `textFrm`. In the string routine the scale is a hard-coded 25, and the result fills the fourth `{3:D2}` slot of the format. The comment above each declaration already says "holds the frames once calculated". So the name is simply wrong, while the real seconds sit in `intime`. Having a `seconds` variable next to a seconds value is the trap.

I'll rename the local to `frames` at each declaration, assignment and use: the `m_Frames` assignment, the `textFrm.Text` format, and both the negative and positive `string.Format` calls. I could also rename `intime` to `seconds` to make things symmetric. But `intime` first holds the total integer time and only later the leftover seconds, so that name would be wrong for half its life. Renaming it would also widen the edit. Retitling only the misnamed frame variable keeps the change small and correct. The stray comment "Sets the frames as the last number" already fits the new name.

Behaviour must not change. There are no new computations, and the format strings, the `negativetime` branches and the rounding constants all stay as they are. The hard-coded 25 in the string routine, compared with `MaxFrames` elsewhere, is a separate question and probably deserves its own look. It is not touched here. A test should pin down the formatted output for a few values, including a negative time and one near a frame boundary. It should check that the strings and the text-box contents are identical before and after the rename. A build confirms that no reference was missed.